Code that checks a contact's type, or whether a project contact has the top portal access level, has no named values on the models to compare against. It falls back to enum casts or bare numbers. Named values are wanted so these checks read clearly and stay tied to one source.

Today the contact-type lookup model only carries Id and Name. The small Id/Description model that holds portal access levels has no name for its top level, so callers compare ProjectContact.PortalAccessLevel against a bare 2. For contact types, callers cast ContactTypeEnum members, including the oddly spelled ContactIndivisual. I will add constants to the contact-type model for Company, Individual and Personnel. Each is taken straight from the matching ContactTypeEnum member, so there is one source of truth rather than a second set of numbers. I make them long because ContactTypeId is compared as long, even though the model's own Id is an int. On the access-level model I add Admin = 2, with a comment saying it is the highest level and manages the project's portal.

Contact gets matching constants, plus SubOffice, in the same change. The business service's old ContactTypeKind comparisons are also moved onto ContactTypeEnum. Other callers still using ContactTypeKind or a literal 2 probably need a look. A test should check that each constant equals its enum value and that Admin stays 2.